Saving a calendar event hides failures. If something goes wrong while the event is being updated, the error is silently swallowed. Check-in and approval then go ahead as if the save had worked. If the final privacy step fails, that error is dropped too. Callers should see the failure. The event should not be left checked out, and the request's content language should always be put back to what it was. Separately, building the event location XML should treat a null address the same as an empty one.

The update block in the save path catches EventCancelledException and rethrows it. Its bare catch {} then swallows everything else, so execution falls through to check-in and approval even though the update failed part way. The later block around EnableEventPrivacySettings has an empty catch {} as well. The comments even describe this swallowing as intended behaviour. The result is that callers think the save worked, and any error is lost. I want the general catch in the first block to try to check the event back in by calling CheckEventIn with eventData.Id and eventData.LanguageId, so the lock isn't left behind. That call is wrapped in its own empty try/catch so that a check-in failure can't mask the original exception. It then restores RequestInformation.ContentLanguage from oldEventDataLanguage and rethrows. The privacy block gets the same restore-and-rethrow treatment. I'm not adding a finally, because the cancel path should keep its current behaviour, and I'll update the comment to match.

In the location XML, eventAddress is compared against string.Empty, so a null address still counts as "present". I'll use !string.IsNullOrEmpty instead. Tests should pin down four things: an update failure surfaces to the caller, the event ends up checked in, the content language is restored, and a null address adds no location element.